The return codes, function identifiers and value identifiers for the video device currently live as nested types on the ValvaRiaCOMM class. They are now meant to come from the shared ValvaRia.VideoInterfaces namespace. The two-point laser OSD handler still uses the old nested ReturnCodes, so it no longer agrees with the OSD panel callback it is routed through. The handler needs to produce and compare the shared return code type so that the two-point laser start and its callbacks keep building and behaving as before.

TwoPointLaser has three methods that use ValvaRiaCOMM.ReturnCodes. OSDPanel_ExecuteStart returns whatever osdPanel.ExecutePanelFunction gives back for FuncDiameterMeasurementStart. The start path compares that result with Success and only then opens dlgLaserScan. OnOSDPanelCallsApp always answers Success after dispatching the diameter measurement result. The main OSD_PanelCallsApp returns TwoPointLaser.OnOSDPanelCallsApp directly for TwoPointLaser_PointA and PointB, so its return type has to match. That method is moving to global::ValvaRia.VideoInterfaces.ReturnCodes. The Spirallo ToF code, the video duration setter and the odometer reset are moving to VideoInterfaces Functions and Values as well.

I'm writing the new type as global::ValvaRia.VideoInterfaces.ReturnCodes. A plain ValvaRia prefix inside the TORLATIX.App.ValvaRia namespaces would probably bind to the nested ValvaRia segment rather than the root namespace. A file-level alias is an option, but most of the other files spell out the global form inline, so I'll stay consistent with them. PanelFunctions stays on ValvaRiaCOMM because only return codes are moving here.

One thing needs a look. The other handler uses RC_ok while this file uses Success. Both names have to exist on the new enum. I should also confirm whether they share a value, because the return from OnOSDPanelCallsApp is passed straight back by the main callback. I also need to check that ctlOSDPanel.ExecutePanelFunction now returns the new type; otherwise the start method won't compile. A test should pin two behaviours. Starting with a Success result opens the laser scan path, and any other code gives false. The callback returns Success for both handled and ignored panel function types.